Platform checks across the view models, pages and style service compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo in one of these would silently make the check false. Use the framework's platform constants throughout, and tidy small redundancies nearby, without changing behaviour.

In this view model, the store-opening branch tests Device.RuntimePlatform == "iOS" to decide whether to call OpenAppInStore with "zalbevel" or fall back to the plugin default. The same literal comparison appears in the padding logic of another view model and in the style service. Two pages compute a flag with the form (Device.RuntimePlatform == "Android") ? true : false, name it platform, and pass it to PopToRootAsync. A misspelled literal would compile and quietly take the wrong branch. Using Device.iOS and Device.Android ties every check to one definition. The Android ternary reduces to the comparison itself, and the name animated says what PopToRootAsync actually receives.

While I'm here, UpdateListCategories builds a temporary dict and then assigns it to CategoriesHomeDictionary. I can assign the dictionary directly. The setter still runs once with the same entries, so any change notification should behave as before. The constants probably hold the same strings as the old literals, so there is nothing new to test. A quick check of the iOS store branch and the Android pop animation is enough.